The editor's small fixed-size dialogs (the offsets dialog, the URL settings dialog and the fields dialog) each set up their window and place their labels and buttons by hand. The same few lines are repeated in every one, and two of them even carry their own slightly different private helpers. That makes the dialogs tedious to keep consistent. Each dialog should be set up in one shared way, with no change in how any of them looks or behaves.

Right now OffsetDates sets Text, ClientSize, FormBorderStyle as FixedDialog, and turns off MaximizeBox, MinimizeBox and ShowInTaskbar itself. It builds its OK and Cancel buttons and each row's label inline. The URL settings and fields dialogs do the same window setup. They also each define a private AddButton and AddLabel. One takes a width, and the other hard-codes 75 for both buttons and labels. Both use a height of 23 for buttons and 16 for labels.

I'll pull these into one internal static class with three methods. SetFixedDialog takes a form, a title and a client size. AddButton and AddLabel take a form, text, x, y and width, add the control to the form and return it. Taking the width in every case handles both existing variants, so the fields dialog just passes 75 wherever it relied on the hard-coded value. Returning the control matters for OffsetDates. It needs the OK button as AcceptButton and the Cancel button for DialogResult and CancelButton. A base dialog class is the other option the code suggests, but each form already has its own fields and constructor order, so plain static helpers are simpler. StartPosition stays in each dialog, because the fields dialog does not set it.

One edge case is that Cancel in OffsetDates has no click handler, so I pass null. Adding a null delegate to an event does nothing, so that is harmless. Control order does not change. In OffsetDates each label is now added before its NumericUpDown, and OK before Cancel, which matches the old AddRange order. A check should confirm that the bounds, the titles, the accept and cancel buttons, and the Mono focus workaround on the number boxes all stay the same.